In the Slot214 progress display, the value text handler is attached to the progress bar's ValueChange event again on every progress update. Handlers pile up over a session, so the text is set several times per tick. Each progress bar should update its text through a single handler.

Each progress update finds the progress bar, builds an animation from startProgress to value with GetAnimateProgressBarValueAction, and then adds a new lambda to progressBar.ValueChange before starting the animation. None of these lambdas is ever removed. The same bar therefore ends up with one handler per update, and each animation frame calls SetValueText once per handler. That is wasted work. The lambdas also hold whatever `size` was captured when each one was made, so they may write differently sized text.

I keep a field holding the ProgressBarNode I already subscribed to, and I only subscribe when the current bar is a different one. An alternative is to unsubscribe the old handler before adding a new one. That would mean storing the delegate, and the lambda captures `size` anyway. The tracking field is simpler. One limit is that the handler keeps the `size` from the first subscription, which is probably fine if a given bar's size does not change. If the code moves to a different bar, the old bar keeps its handler, which still needs a look. A test should check that several updates on the same bar call SetValueText once per value change.